After an in-flight redelivery, the thank-you screen shows the wrong details for the option chosen. A safe-place choice should show the customer's extra instructions, such as the gate code, and no ID prompt. A Post Office collection should show the office name and address and tell the customer to bring ID. Today neither screen reliably matches what was picked.

The thank-you activity picks its header text and fragments by checking whether the option type ends with an enum suffix. The suffixes it checks (ChangeChosenDate, BuildingOrReception, ThirdPartyReceiver, OtherAddress, ChooseASafeplace) are not the values the in-flight journey sends. The tests send types like "postOfficeInflight", and the request carries that same value. So no branch matches. Office collections are not excluded in SetFragments, and safe-place and neighbour choices miss the "chosen delivery date" header. I am switching the checks to the in-flight suffixes: postOfficeInflight and deliveryOfficeInflight get "available from" with the disclaimer hidden, and neighbourInflight, anotherAddressInflight and safePlaceInflight get "chosen delivery date". The old enum members then look unused, so I am dropping them, though I still need to check for other references.

One thing to note: the header check uses Ordinal, but SetFragments uses OrdinalIgnoreCase. I am leaving each as it is. The tests should pin down the visible result of each path. The safe-place path must show tv_thank_you_instructions_message with "Gate code 1234" and no tv_id_text. The Post Office path must show tv_thank_you_value starting with the office name and "80 Oxford Road", and must show tv_id_text.